FileHandle's members have cryptic names like xgn, xft, xgs, xgt and xhb. Code that calls them, such as SqliteDataStore.TryQuery, is hard to read and review. Callers should use descriptive names for length, path, open, close and write, with no change in behavior.

In TryQuery the store first rejects the file when `file.xgn()` is at most zero. Then, if it is not yet connected, it passes `file.xft()` to SetDataPath before calling Open2. The doc comment repeats the meaningless name xgn(), so a reader has to guess that it is the length. The other callers have the same problem: xgs/xgt around file access in PathUtil, and xhb for writing in PasteService. I am renaming the members on FileHandle itself to GetLength, GetPathName, Open, Close and Write. Wrapping them in aliases would leave two names for each operation.

This is a pure rename. The `<= 0L` check, the SetContentsType call and the IsConnected guard stay exactly as they are. Every call site across the project has to be updated together, and the doc comment needs the new name too. Some members, such as xhh and aojy, keep their old names for now. The existing build and tests should show no change in behavior. A test worth keeping is that a zero-length file makes TryQuery return false without opening anything.